The animation and quiz enums carry extra alias members, such as StartType.ClickStart, EffectAppliedTo.Slide and PqpQuestionType.TRUEFALSE. Each one duplicates the value of a real member and is hidden from XML. Because of them, two names mean one value, and which name to use is unclear. Each enum should have a single name per value, with every caller using that name and behaviour staying the same.

Today the enums TextAnimation, StartType, AnimType and EffectAppliedTo carry aliases marked [XmlIgnore] that map onto real members. The quiz enums PqpQuestionType and PqpSlideType do the same, and a comment there says the aliases are kept for callers while XML keeps the first name. Some pairs are misleading. EffectAppliedTo.Slide equals ShapeAndWholeText, TextAndImage equals Shape, and AnimType.Fade equals Emphasis, so code that reads the alias hides what it actually compares against. I remove the aliases instead of adding obsolete attributes, because the XML side never used them.

Every caller has to move to the member the alias pointed at. In the converter, ClickStart becomes OnClick. In the ImageWithText branch, Slide becomes ShapeAndWholeText, and TextAndImage and TextBox become Shape and WholeText. In the quiz handler, QUESTION and FINALRESULT become PqpQuestionSlide and PqpFinalResultSlide, and TRUEFALSE, MULTIPLECHOICE, MULIPLERESPONSE and MATCHMAKINGGAME become TrueFalse, MultipleChoice, MultipleResponse and Matching. Once the quiz file has no aliases, its System.Xml.Serialization using and the alias comment go too.

Since the aliases were equal values, comparisons and switch cases should behave exactly as before. The build will flag any usage I miss. A test should pin down that XML round-trips the same names and that the quiz type codes and the ImageWithText branches stay unchanged.